The red packet tasks window has no end-to-end test for its "happy" spend tasks. Nothing checks that the spend-task window opens from the red packet tasks window, that it shows its rows and day count correctly, or that claiming a finished spend task records the claim and pays out red gold. A test is wanted so that regressions in this flow are caught.

The UI tests in this file start a game server, seed the player's state, log in, and open windows through `Open<T>`. That helper clicks a button on a given GameObject and waits for a number of rows of type T. Other flows, such as the monster video one, already have tests like this. The red packet spend-task flow has none. To get there, you open "RedPacketTask" from the city's `redPacketTaskBtn`, then "RedPacketTaskHappy" from that window's `bg/happyBtn`. That second step chains `Open` off `Game.Window("RedPacketTask")` instead of the city. I follow the existing pattern: a `[Fact]` that calls `FreshProgram.Run` with a static method. I don't build a separate harness.

For the data, I set `DayRecord["shuangfang_spend"]` to "12000". That amount goes past a 10000 target, so one row should read "10000/10000". The progress text is capped, not shown as 12000/10000. `Single` pins down that exactly one row is complete. The `bg/dayNum` text should read "0y". That format is unclear to me, so the test just asserts it as it stands. After clicking `getBtn`, I dismiss the reward popup through `Reward(0)`. Then I check the server side: `TasksClaimed[6500]` should be "RED_DAY_SHUANGFANG", and `red_gold` should be "10". No production code should need to change.